The extension-loading helpers keep throwaway local variables, such as the object from CreateInstance and the arrays from GetTypes and GetInterfaces, that each get used once. They add noise without adding meaning. I'd like the helpers simplified so they read directly, with exactly the same behavior.

Today the factory helpers for ICommand and IExtension put the result of System.Activator.CreateInstance(type) into a local called o. The next statement casts it with as. The interface-search helper also stores a.GetTypes() and t.GetInterfaces() in arrays only to loop over them. None of these locals is reused or inspected. Inlining them keeps the same calls in the same order. The as cast still yields null when the type lacks the interface, and the try block around GetTypes still covers the call, because the call now sits in the foreach header inside that block. The match test on i == type and !t.IsAbstract stays as it is.

This is the same tidy-up I'm making elsewhere: folding the GetDirectoryName temporary, the handled flag in PreProcessMessage, and the lambda capture copy. Those call sites need their own review. Here, behavior doesn't change. Tests should confirm that a command and an extension still get created from a test assembly, that a type without the interface gives null, and that abstract types are skipped.